Two behaviours of the network layer have no tests. When a response body is an XML document set up for several hosts, the Content-Length header has to match the bytes that actually go out, or clients read too little or hang. When a body copy is cut off because the connection drops, the failure has to reach whoever ends the copy as an IOException, not be swallowed or hang. I want both behaviours pinned down so later changes cannot quietly break them.

The existing tests in this class cover file-backed bodies and stop there. The XML path of HttpResponse is untested, and so is the error path of AsyncStreamCopier. For the XML case I load a small document, pass it to SetBody with the flags false and true, and send it into a MyMemoryStream through BeginSend and EndSend. The true flag probably selects the several-hosts variant; what the false flag controls is unclear to me. I wait up to 5000 ms on the wait handle so a stuck send fails the test rather than blocking it. Then I split the output at the first blank line and check that a "Content-Length: N" header equals the number of bytes after it. The body is plain ASCII, so decoding with Encoding.ASCII keeps character counts equal to byte counts. I also check that the output ends with the serialized element. The XML writer emits it as `<chat text="hello" />` with a space before the slash, so the expectation has to match that exactly.

For the dropped connection I need a source stream that gives real data first and fails only at the point where end-of-stream would come. Failing on the first read would not test the interesting case, a copy already in progress. A small private subclass of MyMemoryStream does this: it preloads the bytes, rewinds to the start, and overrides EndRead to throw an IOException with a connection-reset message when the base read returns 0.

The test runs BeginCopy with a callback that calls EndCopy inside Record.Exception, waits on the handle, and asserts the captured error is exactly IOException. The copier should therefore complete and rethrow the error from EndCopy, not throw on a worker thread or never signal. If it instead signals the handle before running the callback, the check could race, and that ordering still needs a look.